The purchasing order list sets order states such as delivered by hand, drop shipping, sent, awaiting release and supplier-confirmed variants. The status model lacks these states, so they have no German display text. Add the states with readable names so the list and its categories show them properly.

The display dictionary maps each Status value to a German label, with entries through Committed and Confirmed. The Bestellungsliste in the Einkaufsverwaltung, though, closes, releases and creates orders with states the enum does not yet have: delivered by hand, drop shipping, sent, not yet closed, and two open-and-confirmed variants. No file gives their numbers, so I am numbering them 651 to 656, after the highest existing value. Every enum member needs a dictionary entry. Otherwise the text lookup would fail or show a raw number. So I am adding labels "Geliefert", "Dropshipping", "Versendet", "Nicht Abgeschlossen", "Offen Bestätigt" and "Offen Bestätigt nicht gedruckt".

The repository groupings also have to change. NichtAbgeschlossen counts as open, Geliefert as closed, and Versendet goes with Bestellt under Freigegeben. Dropshipping is not put in any group array. A test should drive the list controller through closing an order. It should check that a normal order becomes Geliefert, that a drop-shipping order (652) still ends up closed, and that the closed category lists it.